The min-by and max-by helpers in the SpinFire.Core.Linq extensions name their loop variable `tmpAlphaValue`. The name is unclear and says nothing about what the variable holds, so anyone reading or reviewing these selection loops has to stop and work out that it is the key of the element being compared against the current best. I want the four loops, for plain and nullable keys in both directions, to use a descriptive name that makes the compare-and-replace logic obvious at a glance. Behaviour must stay exactly the same.

Each of the four loops follows the same pattern. It takes the first element as `result` and its key as `value`, then walks the rest of the enumerator, computing `byFn(enumerator.Current)` into a local named `tmpAlphaValue`. If that key beats the current best it replaces both `result` and `value`. In the minimum variants "beats" means `value.CompareTo(...) > 0`, and in the maximum variants it means `< 0`. The nullable variants first skip null keys and then accept the candidate when `value == null` or the comparison succeeds. The local is the key of the element under consideration, but the name only hints that it is temporary and adds an unclear "Alpha".

I'll rename it to `candidateValue` in all four places, because that is what it is: the key of the candidate being weighed against the current `value`. The alternatives I considered were restructuring the loops into a shared helper or folding the nullable and non-nullable paths together. That would be a real behavioural refactor with its own risk around null handling and ties, and it isn't what's being asked. The rename is local to each loop's block scope, so nothing outside these methods depends on it and no other file needs touching.

I'll keep every comparison operator, the null checks, the `.Value` accesses and the order of assignments exactly as they are. On ties neither `> 0` nor `< 0` holds, so the earliest element stays selected, and that must not shift. No new test is strictly required, but existing tests should still cover first-wins on ties, nullable sequences with leading nulls, and sequences where every key is null. The build and those tests passing confirms the rename is purely cosmetic.